Rebuilding a member access whose member is static, such as DateTime.Today inside a serialized predicate, fails today. The rebuild throws because it tries to convert a missing target. Static members should round-trip like instance members, so that predicates that use today's date or similar statics keep working.

Today ToExpression takes the inner Expression's rebuilt form when one exists and leaves the target null otherwise. It then always passes that target through System.Linq.Expressions.Expression.Convert to Member.DeclaringType. The existing comment already admits the problem: for a static member the target is null, and Convert throws on a null operand. So any static property or field access cannot be rebuilt. MakeMemberAccess itself accepts a null target for static members, so the fix is to do the conversion only when there is a target. I could add a separate static branch, but folding the Convert into the existing null check keeps one path. It also keeps the base and interface conversion for instance members unchanged.

A test should round-trip a predicate mixing an instance property with a static one, for example comparing ActiveFrom against DateTime.Today.AddDays(-7), and check that it still evaluates true.